The app context is overloaded today. The gateway country code overwrites the gateway location, and the MFA mode is stored in the gateway IP field. As a result, the statistics page shows the location as the country code. Enterprise plan detection and the chat auth method also read the wrong value. Each value needs its own field so every consumer sees the correct data.

In the connection-state handler, GatewayLocation is assigned twice in a row. The second assignment, from GatewayRegion?.CountryCode, clobbers the region name. Separately, the user-state handler writes mfaMode into GatewayIp. Readers compensate for this. StatisticsPageVm reads GatewayLocation as the country code, and the view models check GatewayIp for "enterprise" or use it as AuthMethod. The real gateway IP gets overwritten whenever user state updates.

The fix is to give the app context dedicated GatewayCountryCode and PlanId properties and write to those instead. It is not enough to reorder the writes, because one field still can't hold two meanings. This means extending the contracts interface and the Launcher implementation. There, the explicit IVpnService.GatewayLocation and GatewayIp properties are auto-properties separate from the public ones, so they should probably forward to them. All readers have to switch over: the statistics page, both IsEnterprisePlan checks, and the chat AuthMethod. A null PlanId should still mean not enterprise. Tests should confirm that location, country code, IP and plan id stay independent after both handlers run.